Every place where a twin note reports its outcome to the opponent calls `.ToString()` on the result of `JsonUtility.ToJson(...)` before passing it to `battleNetworkManager.Send`. That covers both a clear and an end-line miss. `ToJson` already returns a string, so the extra call does nothing and only adds noise to a line that is already long and is copied across several note types. The calls should read cleanly, and the payload sent over the network must stay exactly the same.

In `Note_Twin`, the `isPlayerView` branches build a `NetNoteData` from `lineAndRow`, a `NOTE_STATE` (CLEAR or ENDLINE) and `NOTE_TOUCH_STATE.END`, serialize it with `JsonUtility.ToJson`, and then call `.ToString()` on the result. This happens in three places. `ToJson` already returns a string, and calling `ToString()` on a string returns that same string. The extra call therefore has no effect on the packet type `(int)P2P_PACKET_TYPE.NOTE` or on the body. It is a redundant call that has probably been copied from one note class to the next.

The fix is to pass the `ToJson` result straight to `Send`. I considered wrapping the serialize-and-send step in a shared helper on `Note`, since it repeats in each handler. That would be a larger, separate refactor, though, and the packet-type argument is not uniform: the twin classes send `P2P_PACKET_TYPE.NOTE`, while `Note_One` and `Note_Slider` send `NOTE_BATTLE_STATE.NOTECLEAR`. I'm keeping the argument list exactly as it is and not merging those packet types here. The same cleanup applies to `Note_Tiwn`, `Note_One` and `Note_Slider`, so all the note types stay consistent. The odd `Note_Tiwn` name is unclear, but renaming it is outside this work.

Nothing else changes. The `NoteClear()` and `NoteReSet()` calls that follow the sends stay in place, and so do the `note_state` assignments. There is no null case to worry about, because `ToJson` on a newly constructed object always returns a string. A test should capture the string passed to `Send` for a clear and for an end-line miss, and check that it equals the `ToJson` output of the matching `NetNoteData` with the same packet type as before.